The Bandit Archer's arrow-shooting animation event overwrites its own projectile prefab reference with the pooled arrow it just spawned. After the first shot, the archer spawns copies of a live pooled instance instead of the original prefab. That instance is scheduled for despawn a few seconds later. Each shot should come from the prefab, and the prefab field should stay unchanged.

Right now SpawnArrow assigns the result of the projectile pool's Spawn back into ProjectilePrefab. It then configures that object: it sets the ArrowController's Owner, aims it at the player, and copies the archer's rotation. Last, it passes it to Despawn with a 3 second delay. So from the second call on, Spawn is handed a scene instance rather than the asset, probably one that has already been despawned or soon will be. Depending on how the pool keys prefabs, the result is probably clones of clones or pool confusion. The fix is to hold the spawned object in a local variable and use it for GetComponent, rotation and Despawn. ProjectilePrefab then stays a read-only template. I could reset the field after despawn instead, but that keeps the mutation and is fragile.

BabaYagaController has the same pattern in SpawnProjectile and in ThrowSpell's spell-marker loop. Those need the same treatment. The marker loop can simply discard the return value. A test should call SpawnArrow via the animation event, plus Baba Yaga's projectile and spell methods. It should then assert that each prefab field is still the same object as before.